The chat controller that answers user messages and renders chat history is hard to read. Several identifiers are misspelled: the language variable passed to `HtmlInput` is `Lanugage`, the history loop variable is `Hostory`, and the language list is `Laguages`. `Answer` creates a `Response` object it never uses, and that class is empty. Translation lookups go through throwaway temporaries, and some assignments carry casts that add nothing. Please clean this up without changing behaviour: the same messages, the same HTML and the same flow steps, in code that is easier to maintain.

`Answer` begins by building a `Response` object and an `Api_Flow_Response`. Only the second is ever used. `Response` is an empty class in the Home classes namespace, so the first allocation does nothing. The same method loads six translation strings (HELLO_INPUT, RETURN_MESSAGE, GENERAL_EMPTY_RESPONSE, HELLO, WELCOME_MESSAGE, SELECT_OPTIONS). Each one goes into a temporary such as `Return_Menu_Message_Fetch` or `DetailFetch5`, and `.Value` is read off it on the very next line. The STATUS_LABEL lookup a few lines further down already does this inline, so the file is inconsistent with itself.

The naming issues are plain typos, but they spread. `Lanugage` is declared, set from `Country.Language_ID`, and passed into every `HtmlInput` call across the flow branches: the first step, the return to a parent, the no-match reply, child flows, the external API error path, and the file-path branch. `Hostory` is the loop variable in two near-identical history renderers. `Laguages` is used in the language dropdown builder. I'll rename them to `Language`, `Record` and `Languages`. I'm choosing `Record` over `History` because `History` is already the name of the collection being iterated.

Next are the redundant conversions. `(int)Coincidencia.ID` is assigned to an `int`, so the field is probably already an `int` and the cast is noise. In the chat list, `(decimal)Chat.ID == Selected_chat` and `First_Chat = (decimal?)Chat.ID` should work through implicit numeric widening. The `Last_History.Area_ID` line is the one to check carefully. It currently does an explicit null check, then `Convert.ToDecimal`, then a cast to `decimal?`. If `Area_ID` is a nullable integral type, assigning it straight to `First_Chat` lifts the conversion, and null stays null. I need to confirm the entity type before dropping that expression. If it turns out to be a string or some other non-numeric type, the simpler assignment won't compile and I'll keep the conversion. The same applies to `Coincidencia.ID`: I'll confirm it is an `int` in the model.

After the API call, the body is read into `RESPONSEMESSAJE` and immediately copied into `responseMsg`. I'll read it straight into `responseMsg`, since the later code only refers to that name. The awaited call stays the same, so nothing about the request changes.

The inlined translation lookups behave exactly as before. The old code also dereferenced `.Value` on the `FirstOrDefault()` result without a null check, so a missing translation row fails the same way in both forms. I'm not changing that behaviour here. Removing the `Response` class from the Home classes file is the only change that reaches beyond this controller. Before deleting it, I need to search the project for any other reference, such as views, other controllers or serializers. Renaming local variables can't affect callers, and none of the action signatures change.

Because the goal is zero behavioural change, the useful tests are characterization tests. For `Answer`, give a fixed chat, user, flow tree and translation set, then assert the HTML returned for the first step, a matching child flow, the no-match case, and the return-to-parent case. For the history renderers, assert that owner and bot messages come out in ID order with the same markup and relative dates. For the chat list, check that the selected chat gets `active`, and that a null `Area_ID` on the last history entry still leaves `First_Chat` null. The fact that the project compiles after removing `Response` is itself the check that nothing else depended on it.